The Mac export-as-image feature no longer builds. The image type enum it relies on now uses different member names, so references like the all-caps PNG, JPEG, GIF and TIFF values fail to resolve. Inside the Mac.Common namespace, the bare Dependencies reference to reach the save/open utilities factory also fails to resolve. Export to PNG, JPEG, GIF and TIFF should compile and behave exactly as before.

FeatureHandler switches on Key to pick an ImageType and a file extension, with PNG as the fallback for unknown keys. It uses ImageType.PNG, JPEG, GIF and TIFF, but the enum now names its members Png, Jpg, Gif and Tif, so every one of those references breaks. I'll rename each to its new member and keep the case labels, the extensions (".png", ".jpg", ".gif", ".tif") and the PNG default untouched. JPEG now maps to Jpg and TIFF to Tif. Those names match the extensions already in use, so the mapping itself doesn't change.

In GetExportLocation, the bare Dependencies identifier probably resolves to something else, or to nothing, from within Mac.Common. I'll qualify it fully as Mirilix.Core.Utilities.Dependencies. That is more direct than adding a using directive, which could make some other Dependencies name ambiguous. The call chain, UtilitiesFactory.Worker.GetSaveOpenUtilities followed by GetSaveFileLocation with empty strings, stays as it is.

A test should check each of the four keys plus an unknown key. Each should give the expected ImageType and extension, and the unknown key should fall back to Png with ".png".